Setting HasCooling or HeatingTo60F on a clsExchangerInfo fails when the air-side form has not been created yet. That is the case while the stored choices are imported before the window opens. ClimateZone can already be set at that point. The two flags should work the same way, so that saved exchanger choices can be restored ahead of the form being shown and the tool can be driven end to end.

The ClimateZone setter already reaches the form through theAirSideForm?., so it tolerates a missing form. When the form is Nothing, PanelLoaded yields Nothing, If treats that as False, and the grid refresh is skipped. The HasCooling and HeatingTo60F setters update myFlags first and then go straight through theAirSideForm.PanelExchangers. Before the form exists, that dereference throws after the flag bit has already changed, and the import that sets these flags stops partway. I'll apply the same null-conditional pattern to both setters rather than adding an explicit form check around each call. It matches the existing ClimateZone setter and keeps the flag update unconditional. The other flag setters still assume the form exists, and the comment on ClimateZone should say that HasCooling and HeatingTo60F now work without it too. Whether any other setter is reached during import still needs a look.

Edge case: once the form exists but its panel is not loaded, behaviour stays as it is today. CheckEnableBaselineHR runs only when PanelLoaded is true, and the refresh still happens. A test should run the airside job through AlveVexApp. On the first run it sets cooling, heating and climate zone on the exchangers page and saves. On the next run, importing those stored choices should restore the flags without throwing. The exchanger's Lua for the baseline efficiency should also be checked after save and reopen.